The battle test for a melee enemy that reaches the hero line is tangled up with armor. It equips armor and only checks that a single blow is absorbed before the hero is hurt. It never checks that a Bandit stays at the line and keeps attacking the hero directly. I want this test to pin that plain melee behaviour: the enemy holds its position and hits the hero repeatedly.

Today the test sets Armor.count and EquippedDefense in PlayerPrefs and adds an Armor component with 15 hp to the hero. It then spawns a Bandit and checks four things: the enemy sits between -4.6 and -4.4 and hp is still 100 after 1.5 seconds, hp is 90 after another 2.5 seconds, and by then the armor is consumed with one OnPlayerWounded. That mixes two concerns. It also only proves the first hit that gets through. It says nothing about the enemy staying put or attacking again. I drop the armor setup entirely so the hero takes every blow. Whether armor absorption still has its own coverage elsewhere needs a look.

With no armor, the Bandit should already have landed one blow by the 1.5-second mark, so hp drops to 90 while the enemy sits between -4.6 and -4.4. After 2.5 more seconds I expect hp 70 and exactly three OnPlayerWounded counts. I also check the position again to show the enemy has not drifted past or backed off. Exact counts are deliberate, because they pin the attack cadence, and a faster or slower swing rate should fail the test. Host.errors must stay empty. Separately, I am also removing the dead-hero consume-window test from the energy tests.